The ConverterWindow and MergeWindow dialogs lay out badly when Windows uses a larger display scaling or font, because their own controls end up unscaled or misplaced. Both windows should scale cleanly at high DPI, and long checkbox text should stay readable.

The shared base window sets AutoScaleDimensions to 6×13 and AutoScaleMode to Font in its own setup, before its controls are added. ConverterWindow and MergeWindow are built on that base and then add their own controls, such as saveSameCheckBox, outFolderTextBox and locateFolder. Since scaling was configured before those derived controls existed, they probably don't get scaled the same way the base controls do. The fix is to move the scaling settings out of the base. Each derived window should set them after its own Controls.Add calls, just before base.Name is set. In the base, a comment replaces the setting so nobody adds it back there.

Moving the setting means every window built on the base now has to set the scaling itself. Any further subclasses still need a look. The saveSameCheckBox currently uses AutoSize, and I'm replacing that with a fixed Size of 400×20 so font scaling resizes it predictably rather than growing it without limit. A test should check that at 6×13 the controls keep their designed positions, and that at a larger font they grow in proportion.